The WinForms designer's default control names are spread through WSBuilder. The card-preview pane uses richTextBox1 for a card's details and richTextBox2 for its text. The table form uses richTextBox3 for the opponent's information panel. Many context-menu items are named toolStripMenuItem1, toolStripMenuItem23 and so on. These names say nothing about what the controls hold, so the code and the UI tests that look controls up by name are hard to read and easy to get wrong. I want the controls to have descriptive names. What the controls display and how the app behaves should not change.

This method fills the card pane with a mix of RTF and plain text. It clears richTextBox1 and resets its SelectionFont. It then adds RTF labels by selecting an empty range at TextLength and setting SelectedRtf, and appends the plain values with AppendText: the HTML-decoded card name, CardTrail1 and CardTrail2. Between those steps it resets the font to stop bold carrying over. The card text, including the climax trigger text from Form1.GetClimaxTriggerText, goes into richTextBox2 through its Rtf property. The logic works. The problem is only that a reader cannot tell which box is which without opening the designer.

I'm choosing names that say what each box holds: txtCardDetails for the details box and txtCardText for the card text box. The txt prefix probably matches other controls such as txtMainPlayerName. Everything else in the method stays exactly as it is. The order of Select, SelectedRtf and AppendText matters, because an empty selection at the end appends rather than replaces. The font reset after the traits line also matters. A rename that touches only the identifiers keeps both behaviours. I'm not going to refactor the RTF building at the same time, so that behaviour and naming don't get mixed in one change.

The rename has to reach several other places. The designer file declares and creates these fields, and any property settings that use the old names must change with them. The table form's updateOppDecklogList writes into richTextBox3, which becomes txtOppInfo. The generic context-menu items get names that describe their action, such as clockToStageMenuItem and viewWaitingRoomMenuItem. The designer also sets each control's Name property, and the event wiring refers to these fields, so both need checking. Any stored resources keyed by control name probably need a look as well.

The UI tests find controls by their string name through table.Text("richTextBox1") and similar calls. A missed name there would compile and then fail at runtime, not at build time, so every such string must be updated. The tests should confirm that nothing else moved. After a hover over WD-009, txtCardDetails should contain "Festival Night" and "Card No: WD-009", and txtCardText should contain "Climax Trigger: soul". txtOppInfo should still show "IP: ::1" and the changing hand, deck and clock counts.